The Clicker script, like several sibling scripts, carries clumsy local-variable patterns. A GameObject is declared well away from where it is used, or is set to null and then reassigned on the next line. It makes the code harder to read and to maintain. We want these collapsed into plain declare-and-assign statements, with no change in behaviour.

In Clicker's setup code, gameObject2 is declared with no value right after the preview cube's colour is set. It is assigned only several statements later from GameObject.Find("AetherMeter"), and then used to fetch the AetherMeter component. Further down, when a new clicker pad is spawned, another gameObject2 is declared as null and immediately overwritten with new GameObject("Clicker"). Neither pattern does anything: nothing reads the variable between declaration and assignment. So folding each into a single initialised declaration is purely cosmetic. I keep the variable names as they are so the surrounding AddComponent calls and the collider-size comment stay untouched.

The same cleanup belongs in the related scripts. CreateBricks has the same null-then-new pattern for its Clicker pads. SingleCube, MoveCubes and Murderer compare bools against local true constants, and MoveCubes and Murderer set positions through chains of throwaway temporaries. I'm doing those in the same pass. There's nothing new to test beyond checking that the preview cube, AetherMeter lookup and spawned clicker pads behave as before.